The boss attack code in MasterWizard is cluttered with explicit (Vector2) casts on every projectile velocity handed to CastSpell. The radial, horizontal and vertical attacks all do this, and the wrapping parentheses make the calls harder to read. The calls should read cleanly while the bullet patterns, directions and speeds stay exactly the same. This is part of a wider tidy-up of redundant code across the project.

Each velocity is built as a Vector3: a Quaternion.Euler rotation applied to Vector3.left for the radial attack, Vector3.right times projectileSpeed times facing for the horizontal one, and Vector3.down times projectileSpeed for the vertical one. Each is then cast to Vector2 before being passed to CastSpell. The cast suggests CastSpell takes a Vector2 velocity. Unity already defines an implicit Vector3-to-Vector2 conversion that keeps x and y and drops z, which is exactly what the explicit cast does. So the cast adds nothing but noise. I'll drop the casts and the extra parentheses and let the implicit conversion apply.

The one risk is overload resolution. If CastSpell has, or later gains, an overload that takes a Vector3, removing the cast would quietly route these calls to it. I still need to check that only the Vector2 signature exists. Every vector here has z equal to zero, and the rotation is about the z axis, so nothing is lost in the conversion either way. A check should confirm that the radial, horizontal and vertical patterns spawn projectiles with the same velocities as before. The same pass also trims redundant locals and `.transform` hops in other files.